DepotTableRowHtml builds one table row for the depot form through a throwaway local string that starts empty and is appended to exactly once before being returned. This adds noise to a small helper. Please simplify it while keeping the generated markup exactly the same.

Right now DepotTableRowHtml declares an empty string s, appends a single long concatenation to it, and returns s. The row has the HTML-encoded NameValue, a number input with value 0, min 0, max set to MaxCount, data-dtype from DepType, data-r from rowID and class "form-control DepValues", then the encoded EdIzm and BarCode cells. The local variable does nothing, so I'll return the concatenated expression directly. I'm not switching to a StringBuilder or an interpolated string. A StringBuilder gains nothing for one expression. Rewriting the quoting risks small markup differences that the front-end script reading the DepValues inputs and their data attributes might depend on.

The signature and the exact output stay the same, so callers need no changes. A test should build a row with known arguments, including characters that need encoding in NameValue, EdIzm and BarCode, and assert that the returned string matches the current output character for character.